When an object with the component that fades its text renderers by camera distance is destroyed, the per-renderer materials it creates stay in memory. Scenes that create and destroy many of these labels keep leaking materials. Those materials should be freed when the object goes away, and each renderer should still get its own color.

In Start, each renderer gets `new Material(renderer.material)`. Reading `renderer.material` already makes Unity create an instance, so this probably builds two materials per renderer. Only the second one is kept, and nothing ever destroys either of them. Unity does not free materials made this way when the GameObject is destroyed, so every label that is created and destroyed leaves orphaned materials behind.

I'll build the copy from `renderer.sharedMaterial`, which avoids the hidden extra instance. I'll assign the copy to the renderer and keep a reference to it in a list. In OnDestroy I'll destroy each copy I made and clear the list. There is a null check because a copy may already have been destroyed elsewhere, for example during scene teardown. I keep the explicit copy rather than relying only on the `.material` getter, so that ownership is clear and I destroy exactly what I created. The Update logic can stay as it is, since it still sets colors on per-renderer materials. A test should check two things: destroying the object brings the count of Material objects back down, and changing one label's color does not affect another label that uses the same original material.